The counter that tracks diamond bonus stretches in mainControl is misspelled as "daimond", including in a nearby comment. This makes the code harder to search and read. It should be spelled correctly everywhere, and gameplay behaviour must not change.

In mainControl, the private int count_reward_daimond counts bonus stretches. Every 30th counted tile, when m_count is at least 30 and m_count % 30 == 0, the code sets index to 1, activates m_jiangliBg on the camera's cameraFollow, and increments the counter. Once the counter exceeds 10, it switches index to 2 and resets the counter to 0. The explanatory comment above the block uses the same misspelling. Searching for "diamond" misses all of this, which is the whole problem. The logic itself works.

I'm renaming the field to count_reward_diamond at its declaration and at every use: the increment, the > 10 comparison, the reset, and the comment. The field is private, so nothing outside this class can reference it. A pure rename is enough, and I'm leaving the threshold and reset untouched. No test needs new assertions. The code should just compile, and the bonus cadence should behave as before.